In the sensor settings controls, the password box is filled from the sensor's plain-text password, but whatever the user types is written back to the other password property instead. Edits should go back to the same plain-text value the box displays, so the stored password matches the entry.

When the control loads, maskedTextBoxPassword is filled from tSensor.PasswordPlain. In the change handler, though, an edit is assigned to tSensor.Password. The comment near the load code even says this outright. The two properties probably hold different forms of the password, perhaps a stored or encoded form versus the readable one. If so, typed text lands in the wrong representation. Reloading would then show something other than what the user entered, or the sensor would log in with the wrong value. I still need to check how Password and PasswordPlain relate in the sensor classes.

The fix is to write edits to PasswordPlain, the same property the box reads. That keeps the round trip symmetric. I'll also update the comment. The same mismatch appears in the handlers of two other sensor controls, on lSensor and ftpSensor, so those get the same change. A test should set a password through the box, reload the control, and confirm the box shows the same text. It should also confirm that PasswordPlain on the sensor equals the typed value.